On FormVALREREL83, closing the form skips the unsaved-input prompt and the clipboard check, and Excel variables are never released. Resizing also leaves PanelScreens at its old width. The close prompts and clean-up should run, and resizing should widen the panel.

Today FormVALREREL83_Closing, FormVALREREL83_Resize and FormVALREREL83_FormClosed have the right signatures but carry no Handles clause. Nothing else in this file attaches them, so as far as I can tell they never run. The LabelF5 save prompt and the clipboard check are skipped, PanelScreens keeps its 800-pixel base width, and the Excel variables are not released on close. The same pattern appears on sibling screens such as FormVALREREL52, FormVALREREL59, FormVALREREL71Bonds and FormVALREREL584RetroMCA, which are getting Handles Me.Closing and Me.Resize as well. For consistency I'm adding Handles Me.Closing, Handles Me.Resize and Handles Me.FormClosed here rather than wiring them up in the designer or in Load. I still need to check that the designer doesn't already AddHandler any of these, because that would make them fire twice.

Once Closing actually runs, closing the form can raise a message box and can be cancelled. Tests that call f.Close() must therefore answer those prompts. In the calculator tests, the Bonds cases now go through CloseAnswered so the closing prompts are answered. This screen's tests probably need the same treatment. A test should confirm that a visible LabelF5 triggers the prompt, that answering C keeps the form open, and that a resize widens PanelScreens to 800 plus the extra width.